When a fight ends, the result never reaches the game's own leaderboard. A win with high glory or a character's death goes uncounted. The best-ever records on the player's totals are also not updated here: best win, best career glory, and best death, with the names of those characters. Every fight's outcome should feed both the personal records and the leaderboard, so the rankings show real play.

At the end of a fight, the combat code adds the fight stats to the career. On a win it bumps victories on the career and on `Player.Instance.totalStats`, removes the opponent and applies the adventure choice's second part. On a loss it marks the character dead, counts the death and the money taken to the grave, and adds the character to the graveyard. It then saves and leaves. Nothing compares this fight's `glory` or the career's glory against the stored bests, and nothing is sent to `CustomLeaderboard`.

I'll hold a local `total` for the totals object. On a win I raise `bestWin` to the max of itself and this fight's glory, then call `SubmitWin` with the fight glory and `totalGlory`. On a death I update `bestCareerGlory`/`bestCharacter` and `bestDeath`/`bestCharacterDeath`, each with a strict greater-than so ties keep the earlier name. Then I call `SubmitDeath` with the name, the life title from `LifeTitleFactory`, total glory, career glory and fight glory. All of this runs before `Player.Save()`, so the new bests are saved too. This assumes `totalGlory` already includes this fight's glory by this point; that still needs a look.

I'm not guarding `CustomLeaderboard.Instance` against null, so it probably has to exist whenever combat runs. Tests should pin down that a lower-glory win leaves `bestWin` alone, that an equal death keeps the old name, and that each outcome submits exactly once.